In the quotes screen (Presupuestos), a line added by scanning a barcode, or by picking an article in the search that an unknown code opens, keeps the article's barcode, but its tax probably does not show in the quote's total until the quote is saved. The total on screen before saving should already include that tax, so what the user sees matches what gets stored.

The existing test, Presupuestos_LineasEscaneadaYBuscada_GuardanElCodigoDelArticulo, builds a quote with one scanned line (made because no line is left) and one line picked in the search opened by the unknown code "V7ZZZ". It then saves and checks only that no errors were collected and that both stored lines carry Codigo as their Codebar. Nothing checks the total while the quote is still being edited, and that is where the missing tax would show. Saving probably recomputes the total, so a check made after the save could pass and hide the problem. The value has to be read from the screen's current document beforehand.

So inside the UI delegate, just before tsGuardar_Click, I read Total from the presupuestoDto that Documentos(uc).Current returns and keep it in a local. Outside EnUI, next to the barcode assertion, I compare it with 24.2, which is the expected value for these two lines with their tax. I use a precision of 2 because tax arithmetic on doubles rarely lands exactly. The fix itself probably belongs where scanned or searched lines get their tax and the total is recalculated. That code still needs a look, and this test should pin down both paths.